The server settings dialog feels cramped. The tenant, document type, definition type and workflow type fields are stacked so tightly that each caption sits close under the text box above it, and the group reads as one dense block. It is hard to tell at a glance which caption belongs to which box. I want more breathing room between these fields and before the OK button, with the dialog growing taller to fit. Nothing else should change: the width, the controls above the tenant field, the tab order and the bottom margin under the OK button all stay as they are.

The form is laid out in the designer with absolute pixel positions. AutoScaleMode is None and FormBorderStyle is None, so nothing reflows. Everything lives on panel2, which is 350 by 490, and the ClientSize matches it. The four caption and text box pairs sit on a 72-pixel pitch: labelTenant at y 139, labelDocumentType at 211, labelDefinitionType at 283 and labelWorkflowType at 355. Each text box sits 24 pixels below its caption and is 32 pixels tall. That leaves only 16 pixels between the bottom of one box and the next caption. buttonOk sits at 435, 24 pixels below the last box, and the panel ends 23 pixels below the button.

The cramped look comes from that 16-pixel gap. The fix is to widen the pitch. I'll go from 72 to 80, which gives a 24-pixel gap between a box and the next caption. I'll keep the 24-pixel offset between each caption and its own box, so the caption stays visually tied to its box while the pairs move apart. I also want a little more room above the tenant caption, so the first pair moves down by 8. The shift then grows by 8 per row: the tenant pair moves 8, the document type pair 16, the definition type pair 24 and the workflow type pair 32. That puts the captions at 147, 227, 307 and 387, and the boxes at 171, 251, 331 and 411. The OK button gets an extra 8 pixels above it as well, so it moves down 40 to y 475.

I could replace the hand-placed controls with a TableLayoutPanel or FlowLayoutPanel and set the spacing once through padding. That would make future edits cheaper. But it changes how the designer file is structured for a purely cosmetic request. The rest of this form uses fixed coordinates, and the scaling is deliberately turned off. Redoing the layout would risk shifting controls I'm not touching and mixing two layout styles on one panel. Adjusting the numbers keeps the change small and easy to review.

Growing the form means the container has to grow with the content. panel2 sits at 0,0 and fills the borderless form, so both its Size and the form's ClientSize go from 490 to 530 in height, matching the 40-pixel shift of the button. The button is 32 tall, so its bottom edge moves from 467 to 507. That keeps the same 23-pixel margin to the bottom of the panel. Widths stay at 350 for the form, 290 for the text boxes and 289 for the button. The TabIndex values and control sizes don't change, so keyboard order is unaffected. Whatever sits above labelTenant keeps its position, and only the gap below it widens.

A few things still need a look. If any code positions the dialog relative to the Office window or a screen edge, it may assume the old height. A 530-pixel borderless form should still fit on small displays, but that is worth confirming. If the form paints a border or background image sized to the old 490, that drawing also needs checking.

Since this is layout, the most useful test checks geometry, not behaviour. It should instantiate ServerSettingsForm and assert that no two of the four caption and box pairs overlap. It should check that each caption's top sits at least 24 pixels below the previous box's bottom, and that buttonOk's bottom edge plus margin stays inside panel2 and the ClientSize. It should also confirm that the tab order still runs tenant, document type, definition type, workflow type, then OK.